The tutorial scene parsing file is hard to read and holds code that does not belong to it. It spells out every collection type with its full namespace, keeps imports it never uses, reads the trigger tuples through positional names even though the tuple has named parts, and also carries the whole upgrade chronicle (emancipate group) parser and its records. I want this file to cover only tutorial scenes, with the chronicle parsing kept separately and everything written in the short, consistent style the rest of the library uses. Nothing about what either parser returns should change.

Today `TutorialSceneFile` exposes `BasicAction`, `Action` and `Cinematic`, plus the `PvfTutorialCinematic` record and a private `Actor` helper. The same file also declares `EmancipateEntry`, `EmancipateGroup` and `UpgradeChronicleFile` with its `Parse` method. That parser reads "emancipate group" sections, "input item" triples and "output item" pairs, and has nothing to do with tutorials. Anyone looking for the chronicle parser has no reason to open a tutorial file, and anyone reading the tutorial code has to scroll past an unrelated record.

The noise comes from writing types out in full. `System.Collections.Generic.HashSet<int>`, `Stack<Actor>`, `List<...>` and `System.Collections.Immutable.ImmutableArray` appear throughout, even though the file already has `using System.Collections.Immutable;` at the top. The file also calls `Order`, `Where` and `SelectMany` with no LINQ import, so implicit global usings are probably on. I still need to confirm that they cover `System.Collections.Generic` before I drop those prefixes. The `System.Runtime.CompilerServices` and `System.Text.RegularExpressions` imports are unused, and I can remove them.

In `Action`, the triggers list is declared as `List<(int[] Monsters,int[] Targets)>`, but the final query reads `row.Item2` and `row.Item1`. I will switch to `row.Targets` and `row.Monsters`. These refer to the same elements, so the filter stays the same: keep triggers whose targets hit a known behavior, flatten their monsters, then take distinct values in sorted order. Only the intent becomes readable. I checked the order carefully. Item1 is Monsters and Item2 is Targets, so swapping them by mistake would silently invert the result.

I will move the chronicle records into a file of their own under the same `PvfLib` namespace, rather than rename or reshape them. Callers then keep the same type names and signatures, and the body of `Parse` stays as it is, including both diagnostic messages and the `%3` and `%2` length checks. The only edits there are the shortened `ImmutableArray` references. A partial class or a region would also separate the code, but the records are independent types with no tie to `TutorialSceneFile`, so a separate file is the honest boundary. The same prefix cleanup applies elsewhere in the library, in the rune system matrix builder and in the recovery consumable record's properties. The archive length checks are also moving from the literal 536870912 to `PvfCodec.MaxBytes`. Those are part of the same tidy-up, not behavior changes.

For edge cases, the risk is only at compile time. A name clash could appear once short names are used, but `Stack`, `HashSet` and `List` have no local rivals in `PvfLib` that I know of. The namespace and top-level layout need to stay consistent so the moved records still resolve for every caller. Also, `PvfTutorialCinematic`'s positional parameters keep their names and order, so deconstruction and `with` expressions elsewhere keep working.

Tests should pin down the behavior that must not move. `Action` should return the same cinematic ids and the same filtered, sorted, distinct monster ids for a token stream that has triggers both with and without matching behaviors. `Cinematic` should return the same map, monster actors and destroy targets. `UpgradeChronicleFile.Parse` should produce the same groups for a well-formed chronicle. It should also still emit the "missing index" diagnostic and the "incomplete input/output" diagnostic for malformed sections. If existing tests cover these, a clean build and a green run are enough. If they don't, I will add one case per path before moving the code.